The backing field for the Expand command is named _ExploreAllCmd, which does not match the command it caches. That makes the property confusing to read and easy to mix up with an explore-all action. The field name should match the Expand command it backs.

Right now the Expand property lazily builds a CRelayCommand and caches it in a private field called _ExploreAllCmd. Its delegate expands the whole subtree, and per the comment, the IsExpanded setter opens the ancestors as well. The command's behaviour is fine. The problem is that the field name suggests a different command, probably left over from copying another lazily created command. Anyone searching for the explore-all logic, or matching fields to properties, is misled.

I'll rename the field to _ExpandCmd and update all four places it appears: the declaration, the null check, the creation, and the return. The field is private, so nothing outside this class should depend on it. I still want to search the project for any other reference to _ExploreAllCmd, such as reflection or a partial class. Behaviour doesn't change, so no new test is needed. A compile plus an existing check that Expand returns the same instance on repeated access is enough.